The generated serializer code for our protocol messages (GameSerializer) is hard to read and review. It is full of casts that do nothing: objects cast to object before GetType() or a null check, messages cast to IExtensible before their extension data is passed along, integer literals cast to int in the enum switch, and zero cast to the enum type. Clean this noise out of the guild, keys, roster, runes and voucher message methods, and the matching battle ones, so the code is easier to scan. Wire output and runtime behaviour must stay exactly as they are.

Right now every Write method in this part of GameSerializer gets the runtime type with ((object)obj).GetType() and compares it against typeof of the message, throwing through TypeModel.ThrowUnexpectedSubtype on a mismatch. Every Write ends with ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer), and every Read calls reader.AppendExtensionData with the same cast. The trailing fallback that creates an empty instance tests (object)obj == null. In the GetGuildSearchResponse writer the switch on (int)responseCode has labels like case (int)3 that write ProtoWriter.WriteInt32((int)3, writer), and the reader assigns (global::Protos.GuildResponseCode)0 for wire value zero.

None of these casts changes what the code does. The literals are already int. A message class that implements IExtensible converts to it implicitly. Zero is the one integer literal that converts implicitly to any enum, so val = 0 compiles without the cast. The other enum cases from 1 upward still need their explicit casts, and I leave them alone. What remains is code that says the same thing with far less clutter. That matters here because these methods repeat per message, so the noise multiplies.

I could leave the generated style as it is and only silence warnings, but the casts are the hardest part to read. Stripping them everywhere at once also keeps the message methods consistent with the battle files, which get the same treatment. There, the casts go from the subtype checks (one side of each comparison keeps an (object) cast), from the (object)x != null guards before setting AllySquad, EnemySquad and similar members, and from the StartSubItem arguments.

Two edge cases need care. First, (object)obj == null forces a reference comparison. Without the cast, a user-defined operator == on the message type would be picked instead. I still need to confirm that none of the Protos message types overload ==. If any did, this rewrite could change the fallback behaviour. Second, ((object)obj).GetType() always calls Object.GetType. If a message type declared its own member named GetType, the plain call would bind to it instead, so that also needs a quick check.

On the IExtensible side, removing the cast only compiles if each class really implements the interface. The compiler will tell me if one does not. I should also check that AppendExtensionData has no other overload that a concrete message type would bind to more closely. Further files with the same pattern change alongside this one, so I apply the same rules there. The pragma warning disable 675 line and the comments stay as they are.

Tests should pin down that nothing observable moved. Serializing each affected message should give the same bytes before and after. A derived type should still throw from the subtype check. Every GuildResponseCode value from 0 to 20 should round-trip, while an out-of-range value should still reach ProtoWriter.ThrowEnumException on write and not come back as an undefined enum on read. Reading an empty payload should still return a new instance, not null. Unknown fields should survive a read followed by a write. Null sub-messages such as EnemySquad or PlayerInventory should still write nothing, and reading should still leave the existing member untouched.